The `loadData` overloads in `AsWWW` that pass an extra `int` index or a `UserLevelData` to the success callback each repeat the same load-wait-then-dispatch logic. Any fix to how loading or error handling works has to be made in several places. These overloads should share one implementation and behave exactly as they do now.

Right now the two overloads each call `bridge.load()` and yield until `bridge.isDone`. Then they call `success` with `bridge.text` plus the extra argument when `bridge.error` is null, and otherwise call `fail` with the error. This is probably the same body as the plain `loadData(Action<string>, Action<string>)` overload earlier in the class, so I need to confirm that overload exists with that signature and does the same thing. I'll have each variant build a one-argument lambda that forwards the text along with the captured `index` or `data`, then return that overload's enumerator directly.

Because these methods no longer contain `yield`, they stop being iterators themselves. Loading still starts lazily only if the shared overload is an iterator, and I should check that. Otherwise `bridge.load()` would run when the method is called rather than when the coroutine starts. A test should pin down that the captured index or data reaches `success` unchanged, that `fail` gets the error string, and that nothing loads before the enumerator is first advanced.